The database helper layer is hard to read because nearly every local variable and several parameters are called `t`. In one method `t` is a connection, in the next a command, a parameter, a transaction, a DataSet, a row count or a scalar result. The schema upgrade loop uses `un` and `ts`, and the column-existence check takes a vague `name`. Reviewing or debugging this code means working out the type each time. I want descriptive names throughout, including in the SQLite override, with no change in behaviour. Where a renamed parameter is public, the new name should be the one callers see.

The base database class uses `t` for whatever it happens to be holding. In `Connection()` it is a DbConnection. In the `Command` overloads it is a DbCommand. In `NewColumn`, `NewParameter`, `NewDateParam` and the various `Add*Param` methods it is a DbParameter. In `Update`, `RunInTransaction` and the upgrade loop it is a transaction. In `Read` it is a DataSet. In `ExecuteQuery` it is a scalar result, and in `ExecuteCommand` it is a row count. The constructors even call the `Provider` argument `t`, although the class exposes it as `Type`. The upgrade routine reads `un[UserSchemaVersion](ts, conn, t)`, which says nothing about what is being invoked. The only cause is the naming; the logic itself is fine.

I want one consistent vocabulary rather than one-off names. That means `conn` for connections, `cmd` for commands and `param` for parameters. Transactions get `tran` as locals and `transaction` as public optional parameters, since `ExecuteCommand` already has a `transaction` parameter. Other locals get names for what they hold: `ds`, `result`, `count`, `upgrades`, `tables` and `stopCallback`. For the constructor I use `type`, which matches the `Type` property. The parameter holding the column to look up in `CheckTableColumnExist` becomes `columnName`, so it cannot be confused with `tableName`. A lighter option would be to rename only the worst cases. But the file is full of this pattern, and fixing half of it leaves the same inconsistency for readers.

I have to watch for collisions. In `NewColumn` and `NewParameter` there is already a parameter called `type` of type DbType, so the local there cannot be `type`. `param` avoids that. In `Command(string cmdStr, DbConnection conn)` the local must not be `conn`, so it becomes `cmd`. `ExecuteQuery` and `ExecuteCommand` have other locals such as `conn` and `retries` in scope, and the new names `result` and `count` don't clash with them. `TableExists` and `ClearTable` already use `count` inside their using blocks. That is fine, because their renamed parameter is `transaction`, not `count`.

Renaming public parameters is not purely internal in C#. `TableExists`, `ClearTable` and both `CreateTable` overloads expose an optional `DbTransaction t = null`, and callers could pass it by name as `t:`. The constructors' `t` and `CheckTableColumnExist`'s `name` could also be passed by name. I still need to search the project for named-argument uses of `t:` or `name:` and update them. `CheckTableColumnExist` is virtual, so the SQLite override must be renamed to `columnName` as well to keep the names aligned. That override also stores the result of `ExecuteQuery` in a variable called `reader`. It holds a scalar count, not a reader, so it becomes `count`. The SQL text and its `@name` placeholder stay as they are, because they belong to the query, not to the C# name. Other provider overrides probably exist and should get the same treatment.

The edge cases are only about keeping behaviour identical. `ShouldStop` still copies `StopCallback` into a local before the null check, so a concurrent unsubscribe can't cause a null call. The upgrade loop still indexes by `UserSchemaVersion` and commits before `SetUserSchemaVersion`. `ExecuteCommand` still returns the last count after the stop loop exits. `ExecuteQuery` still returns null when `ShouldStop` is true.

No new tests are strictly needed, since this is a rename. The existing database tests should pass unchanged. The behaviours worth pinning down are that `CheckTableColumnExist` returns true for an existing column and false for a missing one on SQLite, and that `CreateTable` with `clear` set empties an existing table inside a passed transaction. Both exercise renamed parameters, and the first crosses the override boundary.